In the sniper mini-game, pressing the mining button sometimes does nothing even though an obstacle is right in front of the player. This happens when an earlier obstacle is still approaching and a newer one has already spawned behind it. Mining should clear whichever obstacle is actually within reach, so the player is not blocked.

The mining handler in SniperManager triggers the "Blink" animation and then acts on targetObstacle, but only if that obstacle's position falls inside miningArea's bounds. As far as I can tell, targetObstacle follows the most recently spawned obstacle. So when a second obstacle spawns while the first is still coming, the field points at the new one, which is far away. The containment check then fails, and the nearer obstacle can't be mined. I won't try to keep the field in step with spawns and despawns. Instead, on each press I'll look through every live SniperObstacle and take the first one whose position is inside miningArea.bounds. The check that follows then works as before. If nothing is in reach, Find returns null and the existing null check covers that case. FindObjectsOfType per click is cheap enough here.

For the test, I'll drive a real run for 150 ticks of "wait 0.1". The loop shoots any monster under monsterHolder with z above -10 and mines any obstacle with z above -4. At the end, gamePanel should still be active and the log should hold no "[exception]". That checks that an overlapping second obstacle no longer ends the game.